The loop that applies opacity to a 32bpp ARGB bitmap is confusing to read. It reaches the alpha byte through a counter that is bumped three times in a row. I want it rewritten so its intent is obvious, with identical output: only non-zero alpha is scaled and colour bytes stay untouched.

Right now the loop steps through argbValues four bytes at a time and reads the byte at offset 4 - 1 as the alpha value. For non-transparent pixels it builds an index k by incrementing it from 0 three times, then scales argbValues[i + k] by opacity. The result is correct: offset 3 is alpha in B, G, R, A order. But the k dance is noise, and it hides the fact that the same byte is read twice. I'll name the byte alpha, index offset 3 directly, and write back (byte)(alpha * opacity). The truncating cast and the skip for zero alpha stay as they are.

For the stride I'll use bytesPerPixel instead of the literal 4. It ties the loop to the pixel format the rest of the method uses. I still need to check where bytesPerPixel is defined and that it is 4 for this format, because the hard-coded offset 3 only makes sense for 4-byte pixels. A test should pin down three things. With opacity 0.4, alpha 255 becomes 102. The B, G and R bytes are unchanged. Zero-alpha pixels stay at zero.